On Mono, once another program such as xclip has put something on the clipboard after we copied, the terminal can stop. Opening the Edit menu or the screen's context menu reads the clipboard to decide whether paste is offered, and that read fails on data Mono cannot understand. The program should keep running in that case and simply not offer CSV paste. Copying a selection and pasting it as CSV, with each cell landing in its own input field, must keep working.

Where the form checks the clipboard to enable the paste items, and in a second place that builds the context menu, the code only catches ExternalException. Mono's clipboard reports foreign data it cannot deserialize with a SerializationException. That escapes the handler, probably from the menu's opening path on the UI thread, and the form stops answering. I will catch SerializationException next to the existing ExternalException handlers. In the place that enables paste, I will also turn pasteInExcelCSVFormatToolStripMenuItem off, because we cannot tell what is on the clipboard and so should not offer to paste it. Checking the clipboard format first looks tempting, but that query can probably fail the same way, so catching at the existing try blocks is simpler and covers every read.

The test has to pin down both halves. First, the normal path. I type "x1  y2", wait for the host to echo it on row 11, and drag-select from that column across the next five. Then I copy, press Home, paste as CSV and press Return. The host must see Input='x1' Password='y2'. Drag is a new helper on Ui. It turns row and column into pixel positions using charwidth, charheight and the tool and menu strip heights, then calls OnMouseDown, OnMouseMove and OnMouseUp.

Second, the failure. I start xclip to own the clipboard with "ABC", wait three seconds, and then use BeginInvoke to run editToolStripMenuItem.PerformClick. That call must finish within 15000 ms, or the program has stopped. The test kills xclip at the end so it does not linger.